Several small gameplay bugs in the player fish need fixing. If the fish dashes out of the water faster than the falling-speed cap, gravity stops acting and it drifts upward instead of slowing and falling back. After dying, it respawns still carrying its old momentum, so a dash into a hazard can carry it straight back into danger. A pickup touched twice before it disappears can be collected twice. Finally, the player's input stays enabled after the player object is destroyed, for example on a scene reload. Each of these should behave as players expect.

In the air state, acceleration is horizontal input plus gravity, and the code zeroes the vertical part whenever the absolute value of motion.y exceeds the absolute value of maxGravityVelocity. The cap is meant to limit falling speed, but because it uses the absolute value it also fires when the fish is rising fast, as after an upward dash. Gravity is then dropped entirely, and only air resistance slows the fish. I'll compare motion.y against the negative cap, so only a fall faster than the cap stops gravity and a fast climb is still slowed. I prefer this to clamping the speed, because it keeps the existing "stop adding acceleration" behaviour for falls. A test should dash upward out of the water, release, and check that the fish is lower a little later.

The "die" state moves the fish to respawnPosition after its 0.2 s pause but leaves motion untouched, so a dash into a hazard resumes at the respawn point. I'll zero motion there. A test should dash into the hazard, release, and check for exactly one death sound and that the fish ends up above the hazard, floating rather than driven back down.

Destroy only takes effect at the end of the frame, so a pickable can still be found by a later physics step in the same frame. Pick could then run twice, playing the sound and adding to the HUD count again. I'll deactivate the object before destroying it, in both Pick and the ending pickup path. The player's input is enabled but never disabled on teardown. I'll add an OnDestroy that disables it, probably matching what UIHandler needs for its own input.